The SKRS service address is hard-coded, so pointing the service at a different SKRS server needs a rebuild. It should be settable from the application configuration, keeping today's address as the default. Separately, the last-sync date comes out as the minimum date whenever no local record has an update date. It should be the latest creation date instead.

The facade builds its `EndpointAddress` from a fixed URL. I'll read an app setting named `SkrsAdresi` through `ConfigurationManager.AppSettings` and fall back to the current URL when the key is missing. Existing deployments then keep working without a config edit, and the setting only needs documenting. The binding timeouts stay as they are.

The date helper takes the max `OlusturulmaTarihi` and the max `GuncellenmeTarihi` as nullable values and compares them with `olusan > gunc`. The comment claims that when one side is null, the other is returned. That only holds when `olusan` is null. When `gunc` is null, the lifted comparison is false, so `gunc` (null) is picked and the result collapses to `DateTime.MinValue`. That is probably the usual case for a table that has never had an update, and it likely forces a full resync. I'll add `|| gunc == null` to the condition rather than restructure it.

Tests should cover four cases: both values set (the later one wins), only `olusan` set (returns it), only `gunc` set (returns it), and both null (`MinValue`).